The ragdoll and joint code in the cat sphere behaviour uses whimsical names: a flag called daeaemonIsAliveAndWell and the methods KillDaeaemon and SummonDaeaeon. The last one is spelled differently from the other two. A reader cannot tell that these names mean "the cat is not ragdolled" and "remove or reattach the FixedJoint between the sphere and the body." That makes the jump, land, restore-pose and ragdoll-toggle logic hard to follow and easy to get wrong. The wanted outcome is names that say what the state and operations do, with no change in behaviour.

Today the class keeps a bool, daeaemonIsAliveAndWell. It starts true, and its doc comment says it is true unless ragdolled. KillDaeaemon destroys the FixedJoint on sphereDaeaemonSummoner. SummonDaeaeon snaps the sphere to sphaeraDaemonemVocatoremLocum's position and adds a new FixedJoint. The jump path removes the joint before pushing catRb. Land reattaches the joint only when the flag is true and no restore is in progress. The end of the restore coroutine reattaches it unless a jump is underway. The toggle handler removes the joint and turns the cat over when the flag is true. Otherwise it starts the restore coroutine and adds an upward force, and then it flips the flag in both cases. None of this logic is wrong. The names just hide it, and the inconsistent "Daeaeon" spelling makes the pair look unrelated.

I rename only the three things whose meaning matters at call sites. The flag becomes ragdollOff, which matches its doc comment: true means the joint is attached or should come back. The methods become RemoveJoint and RestoreJoint. I leave the fields sphereDaeaemonSummoner and sphaeraDaemonemVocatoremLocum alone. They are probably serialized fields assigned in the Inspector, and renaming them without FormerlySerializedAs would silently drop those references in scenes and prefabs. The private flag has no such risk.

RemoveJoint and RestoreJoint are public, so something outside this class may call them, such as animation events, UnityEvents wired in the Inspector, or other scripts. I still need to search the project for the old names, because an event bound by string would break without a compile error. Behaviour must stay identical. A quick play check should confirm that jump detaches the joint, landing reattaches it only when not ragdolled, and toggling twice restores the pose.